The barrels data provider spells out the full System.Collections.Generic namespace inline for both the field type and the JSON deserialization target. That is noisy and out of step with how the rest of the file uses namespaces. Tidy it so those types read plainly, with no change in behaviour.

Right now BarrelsInfoDataProvider declares _barrelsData as a fully qualified System.Collections.Generic.IDictionary keyed by EBarrelType. It also calls JsonMapper.ToObject with a fully qualified Dictionary<string, BarrelsData>, then re-keys each entry by its Type through ToDictionary. The file already imports System and System.Linq, so the long names are just clutter. The fix is to add a using for System.Collections.Generic and shorten both references. I could alias the types instead, but a plain using is the normal idiom and matches the existing imports.

The one risk is a name clash: another IDictionary or Dictionary brought in by LitJson or the project namespaces would now compile against the wrong type or become ambiguous. That still needs a look, and the compiler would flag an ambiguity. Behaviour is otherwise identical. Outer JSON keys are still dropped, and a duplicate Type still makes ToDictionary throw ArgumentException. No new test is needed beyond the existing loading tests still passing and the project still compiling.